Calling Abort on a web report viewer while another thread is finishing or cleaning up the print job can throw a NullReferenceException. The same can happen when checking whether a job is printing. Both calls should work without error, however they interleave with job teardown, in both viewer classes.

Today Abort and IsPrinting read the `_ll` field twice: once for the null check and again to reach `Core`. Abort comes from a different request or thread than the one running the print job. If that job's cleanup sets `_ll` to null between the two reads, the second read dereferences null. IsPrinting has the same check-then-use gap. I'm inferring that `_ll` is cleared elsewhere when the job ends; that still needs a look. The fix is to copy `_ll` into a local once and use only the local for both the check and the call.

I'm choosing the local snapshot over a lock because the caller wants a best-effort abort, and a lock would have to cover the whole print path. The snapshot stops the null dereference, but it can still send LlPrintAbort to a job that has just ended. I'm assuming that call is harmless on a finished job, and that also needs a look. The Html5Viewer class has the same two methods, so it gets the same change. A test should run Abort and IsPrinting while `_ll` is being nulled concurrently and check that neither throws.